In the goods selection dialog, the goods-number multi-select is set up with no filter. Its candidate list is not tied to the filter the dialog already has, so it can offer goods that the dialog's other conditions should rule out. The picker should honour that filter.

Several promotion screens also have behaviour that no test protects:
- goods condition groups and the group type on the promotion bill;
- bundle goods conditions and their shared quantity;
- VIP conditions;
- bill options and the audit strip;
- the XtraForm1 pickers reopening with the last choice.

A regression in any of these would go unnoticed. I want the filter fixed and these behaviours covered.

In the goods selection form, the bmsGoods control gets a standard text style and is then initialised through BusinessControlComm.InitGoodsMultiSelectControl. The third argument is null. The form already holds a goodsFilter, but the goods-number picker never receives it, so the candidates it shows are probably not limited the way the rest of the dialog intends. The fix is to pass goodsFilter in that slot.

The ordering comment stays as it is. Earlier choices are restored after initialisation because SetData reaches into the filter controls. I should still check that goodsFilter is built before that call; otherwise I would just be passing null by another name.

I could instead filter the goods list after initialisation, or inside SetData. That would duplicate what the init helper already accepts and would split the filtering across two places. Handing the filter to the helper keeps it where the control is configured.

The larger part of the work is tests in the Tests namespace, grouped by area.

For goods conditions on FormPromotions3:
- Brand plus a goods number is refused with "货号不能和其他条件同时存在", and the dialog stays open.
- Clearing the brand lets the goods number save as its own group. Category, supplier, new/old and property then form group 2.
- Modify reopens with the group's goods number, and Cancel leaves all five rows.
- The group-type radio is stored as GoodsConditionGroupType.

To read SPromoExProp values I am adding a small Option helper. It finds a row by Name and returns its Value as integer text, so "1" and "0" compare cleanly whatever the stored type.

For bundles on FormPromotions24:
- Adding a condition before any bundle exists is refused with "必须先增加套餐".
- After a bundle is added, one brand-and-season pick gives one grid row but two data rows, both sharing the edited quantity and the bundle's ID.
- Adding a second bundle empties the view, and refocusing the first brings its row back.

That last point is an edge case worth pinning, because the detail grid is filtered per bundle.

For VIP conditions:
- Grade plus sex is accepted.
- Sex plus single VIPs is refused with "VIP不能和其他条件同时存在"; unticking sex then lets the VIPs save as group 2.
- Double-clicking the VIP row shows "V0001,V0003".
- Deleting group 1 leaves only the VIP rows.

For options, I tick OnlyVip and CantUseValueCard, then check that both store "1" and VipNotDiscount stores "0". After posting, the audit strip should show:
- "admin/管理员" as both operator and post user;
- today's short date as the post date;
- an empty cancel date.

It also checks the options control still reports OnlyVip true and CantExchange false.

For XtraForm1:
- The year picker lists 2011 to 2013.
- The month picker's prompt starts with "选择月份".
- The store picker reopens with the last confirmed city, and a cancelled change to another city does not stick.
- The goods picker reopens with "G1001,G1003" and those two ticked inside the multi-select.

That last check goes through the goods multi-select this fix touches. Since the goods are ticked with no other filter set, it guards the restore path more than the filter itself.